In the yearly report form, the previous-year and next-year button handlers keep the year they read from the chart-year text box in a local named `num`. The name says nothing about what the value is, which makes the handlers harder to read and maintain. The local should have a name that clearly says it holds the year. Parsing, stepping, overflow behaviour and the reset/reload flow must stay exactly as they are.

Both handlers parse TextBox_ChartYear.Text with Conversion.Val, round it, and apply a checked cast to int. They then step the value by minus one or plus one, also checked. The result is written back to the text box and to SelectedYear as a string. After that, Reset_Var clears the accumulated totals, ListView_Data is cleared, and Timer_Wait is restarted. The only problem is that the local is called `num`, which hides that it is a year. The same form has other vague locals (`num`, `text`, `text2`…) that are being given meaningful names alongside this work, so I'm keeping the naming consistent across the form rather than leaving these two handlers behind.

I'm renaming only the local, to `year`, in both handlers. I'm not touching the parsing or pulling the shared logic into a helper, so behaviour stays identical. That includes the existing edge cases. Leading digits are read, so "2023x" gives 2023, and an empty box gives 0. The checked arithmetic still throws OverflowException when the value is beyond the int range. A test should pin down that stepping from a given year writes year±1 into both the text box and SelectedYear, and that the empty-box and trailing-garbage cases still behave as described in the existing comments.